Several names in the game menu code say something other than what the code does, and that misleads anyone reading or calling it. The method that sizes the scroll content is named as if it always makes room for three pages, but it takes any page count. The menu panel that gets created is called a prefab although it is a live instance. The scroll target is called a normalized position although pages sit at pixel offsets. Similar misleading names exist in the grid-cell and paddle game scripts. Rename them so each name matches its purpose, with no change in behaviour.

In the menu manager, SetTripleWidth(int count) sets the Content width to the viewport width times count. It is called with rootData.game.Count, so the "triple" name does not hold. In the panel-building loop, the result of Instantiate(itemPrefab, this.content) goes into panelPrefab. That variable is then reparented, resized and queried for MenuPanelItemManager, so it is plainly the spawned object, not the asset. ScrollTo names its argument targetNormalizedPos. The comment near the setup code says page i sits at x = -screenWidth * i, so the target is probably a content position in pixels, not a normalized 0 to 1 value. That name would lead a caller to pass the wrong units.

I'm renaming instead of adding comments or wrapper methods, because a wrong name keeps misleading callers even when a comment corrects it. I'm choosing SetPageCountWidth, panelObject and targetPos. I'm leaving SmoothScrollCoroutine's existing target parameter as it is. The same pass fixes the same kind of problem elsewhere. In LCell.SetMonster, the parameter called itemPrefab is really the shared bug object that gets moved onto the cell. In PGameManager, speedVelocity actually records whether the ball is heading down, so both it and its property become ballMovingDown and BallMovingDown. The counter bo becomes score, and the local m in actionFire becomes paddle.

SetTripleWidth, SpeedVelocity and the public speedVelocity field are public, so every caller and every other script that reads them has to be updated. That still needs a project-wide search, and the score field's declaration has to be renamed in step with addScore. Any call that passes targetNormalizedPos by name would also break, so I need to check that too. Serialized public fields such as speedVelocity may lose inspector values after a rename; it is probably not set there, but I want to confirm. Because behaviour should not change, a test should show that SetPageCountWidth(n) still gives a content width of n times the viewport width. It should also show that ScrollTo still lands page i at -screenWidth * i, and that actionFire still sends a touch to the bottom paddle while the ball moves down.